The extra-action buff BU014 does not work as intended. A monster that holds it never gets its second turn, and a player's extra action can also suppress the check for whoever acts next. A skill that buffs a whole monster group hands out the wrong buff data, so the group does not get the skill's buff. Several battle debug lines can also throw: they look up a dead or empty party slot, or look up the target in the wrong party. BU014 should give a second turn on either side, and group buffs should land on every monster in the group.

CheckBU014SkillHit is meant to put the current actor's command again at the next initiative slot when that actor holds buff 14. Its header comment says this happens only for the player side. The structure does not match that either. The monster branch's else is attached to the inner player check rather than to the side check. So a monster attacker never reaches the FindBuff(14) test on its monsterData, and a slime with BU014 takes one turn only. I want both sides handled, which means closing the player block before the else and dedenting the monster branch. I also want the comment updated to say it applies to either side.

The turn loop has a second problem. After calling CheckBU014SkillHit it sets bc.ashBU014Flg to true every time. On the following turn a true flag means "this is the duplicated action, skip the check and reset". As written, every actor that did not get a duplicate makes the next actor skip its BU014 check. I could track the insertion inside CheckBU014SkillHit, but the result is already visible in the initiative list. If an insert happened, dat[ciThis+1] is the same entry as dat[ciThis]. So I set the flag to whether ciThis+1 is within dat.Count and that entry equals the current one. The bounds check matters when the actor is last in the order. An ordinary adjacent pair of equal entries could also set the flag, but that is probably not something initiative produces.

For group buffs, the branch that walks a monster group and calls damageGroup[cnt].SetBuff passes bc.damDebuff. That is the debuff list, not the buff list. The skill's own data is already in sd, so sd.GetBuffDatas() is the right source. Whether the group is even reached depends on the scope handling in the monster party code, where the start index for group scopes (bits 12) needs a look too. A test in which goblins roar on their whole group should confirm that every living goblin ends up with BU019.

The debug logs in the action setup and in CheckTargetPlayer currently dereference things that can be null or wrong. CheckTargetPlayer reads pp.GetChara(targetmem).Death even when the member slot is -1, so I guard it with a null check. The action log always reads the target ID from mp when a player acts and from pp when a monster acts. A player healing an ally or a monster buffing its own side then indexes the wrong list. I choose the party based on cinow.GetTarget().

The new monster-side duplication depends on code elsewhere. The command copy in DupCmdInput and the monster command input must cope with a repeated entry. The damage-group shift loop and monster Add/Generate should also be checked so that the extra turn and any reinforcements keep consistent battleSkill and HP records. Some of that may need its own fixes.

A test should give a slime a very high agility plus BU014 and run to round 2. It should then count two initiative entries with side 1, no 0, gno 0, and no exceptions in the log. A second run should let the other slime act first, so the flag logic is covered when the BU014 holder is not at the head of the order.